In the memory (multi-fiber) view of the parameter grid, each mode row shows one line per fiber inside its cells. Right now the grid sizes these rows by measuring the cell text, so the row heights do not follow the standard cell height used elsewhere. Rows with the same number of fibers can look uneven or misaligned. Each memory row should be exactly as tall as its longest cell's line count times the standard cell height. The non-memory view should stay as it is.

In memory mode the constructor turns on wrapping and sets `AutoSizeRowsMode` to `AllCells`. `ShowMode` fills each cell with the fiber strings (`Err` when `ErrCount > 0`, otherwise `Data`) joined by `Environment.NewLine`. The row height therefore comes from the grid's own text measurement, which depends on font metrics and padding, not on `DCVisual.GridCell.CELL_HEIGHT`. The row template uses `CELL_HEIGHT`, so memory rows drift away from the grid's usual line pitch.

I'll size the rows myself. The cell's line count is already known when I pick the array to show, so in `ShowMode` I track the largest array length across all parameters for that mode. After the loop I set `grid_.Rows[mode].Height` to that count times `CELL_HEIGHT`. I have to drop the `AllCells` autosize mode. While it is active the grid controls row heights, so a height I set by hand would probably be overridden or ignored. I keep wrapping on so the embedded newlines still break onto separate lines. Indexing `Rows[mode]` assumes the row index equals the mode number. That matches how the mode name and per-mode coloring look to be used, but I still need to check where rows are created.

For edge cases, the count starts at 1, so a mode whose arrays are all empty still gets one standard line instead of zero height. The error branch counts the `Err` array, not `Data`, so a row showing errors is sized to what is actually displayed. Non-memory mode never enters the new block. A test should check three things: three fibers give a height of three times `CELL_HEIGHT`, an error cell with a different length sizes by its `Err` length, and empty data still gives one `CELL_HEIGHT`.